The default house is now narrower (two rooms in a world about 10 units wide instead of 16), and the UI tests that tap on the world have not caught up. The helper that taps a world rectangle still scrolls the view through several wallpaper offsets until the target shows up. The game never does that scrolling itself, so these tests can pass on something a player could not reach without it. The tapping tests should use the view exactly as the game presents it, fail clearly when a target is not visible, and place the character where it fits the smaller rooms.

Today `TapWorld` loops over the wallpaper offsets 0.5, 0 and 1, calling `App.SetWallPaperOffset` each time. It maps screen point (240, 540) into world space, clamps it into the target rectangle with a small margin, and maps it back. It taps the first offset where the point falls inside x 0–480 and y 280–800, and calls `Assert.Fail` only if no offset works. That made sense for a 16-wide house, where part of the world could sit off screen. With the house shrunk to 10 wide, the game's own view, unscrolled, is what a player sees. Scrolling in the helper would hide any regression where the view no longer covers the rooms.

I'll drop the offset loop and keep the aim, clamp and transform against the current camera. The visibility check becomes an `Assert.True`, so a miss fails with a message naming the rectangle, and then the helper taps and settles. A single check is enough here because the aim is clamped into the rectangle. The similar helper in the tutorial tests also walks offsets. It should lose the outer loop too but keep its 25-point grid search, since it has to avoid the character and stay within its own screen bounds. Changing the assert only to still try other views would keep exactly the dependency on scrolling that I want gone.

The character placement in the content-tap test also has to change. It currently idles at cell (0, 0) of the open room, which was clear of the sofa in the wider layout. In the narrower room that spot may now sit near the sofa, so a tap meant for the character could land ambiguously. I'll put it at cell (2, 0), with its location at `LocationX + 2 - 3` to match the existing offset convention, and update the comment. Other tests are adjusting too: the sofa tests move the character to the room's other end, the layout tests use the new widths, and the rendering test pins a wallpaper offset of 0 so its culling count stays deterministic.

The test should still show that the character, standing in front of content, takes the tap and opens "StartActivity". If the sofa's rectangle falls outside the unscrolled view, the assert should report it directly rather than letting the test pass after silently scrolling.